Requests to the game server misbehave in a few ways. Parameter values that contain reserved characters, such as a Facebook avatar URL with "%2B" or "&" in its query string, reach the server altered, so the stored avatar no longer matches. If opening the request stream fails, for example after logging out mid-flow or on a network error, the caller waiting for an answer never hears back and can hang. The synchronous path can also leak the request stream when it throws. Every request should deliver its parameters intact and always report either success or an error.

Today the query string is built by concatenating each dictionary key, "=", and value as raw text. A value holding "&", "=", "+" or "%" therefore changes meaning once the server parses the form body. The request builder in another file tries to cover this by replacing "&" with "%26" before the values get here, but that patches a single character. A picture URL such as one containing "a%2Bb" gets decoded on arrival and comes out different. I will pass both key and value through WebUtility.UrlEncode when I build the query, and drop the ad hoc "&" replacement in the builder so the value is not encoded twice. The signature code there should still be checked to confirm it hashes the unencoded values.

In the asynchronous path, GetRequestStreamCallback calls EndGetRequestStream and BeginGetResponse with no protection. If either one throws, the exception is lost on a thread-pool thread. doneCallback never runs, and the waiting loop that watches done spins forever. I will wrap that body and report through doneCallback with ResponseStatus.ERROR. For a WebException I include its Status next to the message, as the response callback probably already does.

The DoneCallback lambda sets done before it assigns status and response. A poller on another thread can see done as true while response is still unassigned. I will move the done flag to the end of the lambda. This narrows the window. It does not add a memory barrier, but it matches how the flag is read.

In the synchronous path the request body is written before the try block, so a failure there escapes the catch. I will move the write inside the try and wrap both the request stream and the response in using blocks. The inner Close calls can stay because they do no harm. Tests should check that a player avatar URL with encoded characters round-trips exactly. They should also check that a friends fetch still answers after logging out mid-request, and that a plain URL request with only a success callback returns its body.